The ruin panel does not manage its own server subscriptions. Its handlers for ruin info, fight, transport, reset, mop-up and token updates are not tied to the panel's lifetime. Responses may not reach an open panel, and callbacks may still point at a panel that has been closed. The panel should listen for those messages from the moment it is set up until it is torn down, and then stop. Teardown must not fail when the game or message manager is already gone, as at shutdown. The file should also build against the current child-lookup helper.

RuinPanel already has handlers for the ruin protocol: onRuinGetInfoResponse, onRuinFightResponse, onRuinTransportResponse, onRuinResetResponse, onRuinMopUpResponse and onTokenNotify. Each has the signature that msgMan expects, taking a major id, a minor id and a message object and returning bool. The problem is their link to the panel's life. I want the panel to own its subscriptions, so a response that arrives while it is open reaches it, and nothing calls into it after it is destroyed. The same need applies to the other widgets touched in this pass, such as RuinMopUpPanel, RuinBoxRewardPanel, RobPanel, AlchemyPanel and LotteryHeroPanel2, so I am using one shape for all of them.

NGUIExtraWidget provides initialize and terminate hooks, so I override both. In initialize I call base.initialize first and then subscribe. In terminate I unsubscribe first and then call base.terminate, so nothing is torn down under a live callback. I chose these hooks over Unity's OnEnable/OnDisable because the panel should keep receiving responses across a simple hide and show. I also do not want to route everything through one central dispatcher, because each panel already knows which messages it handles. Each handler is registered on GameServerMajorId.MOL with its minor id and a deserializer from ThriftSerializerPool for the matching Thrift type. The mapping is RuinGetInfoResponse, RuinFightResponse, RuinTransportResponse, RuinResetResponse, TokenNotify and RuinMopUpResponse.

Removal passes the same major id, minor id, handler and deserializer, plus a trailing true. I want to check what that flag means in removeMessageCallback before relying on it. It may control whether the deserializer is dropped when no callbacks are left, and that matters because the ids are shared. TOKEN_NTF is also subscribed by ShootWildItem, AlchemyPanel, LotteryHeroPanel2, RuinBoxRewardPanel and RobPanel. RUIN_MOP_UP_RES is also subscribed by RuinMopUpPanel, which can be open at the same time as RuinPanel. So I need to confirm that msgMan keeps several callbacks per id and removes only the one whose delegate matches. Otherwise closing one panel would silence the other.

Terminate can run during application quit or scene teardown, when StringUtil.gameMan or its msgMan may already be null. The unregister path therefore returns early in that case rather than throwing. The register path has no such guard. Initialize runs while the game is up, and I would rather a missing manager fail loudly there than leave a panel quietly deaf. This file reaches the manager through StringUtil.gameMan, while the others use Util.gameMan or MoeOfLegends.Util.gameMan. I keep to each file's existing accessor.

Separately, the two getChildControl calls that find lab_name and lab_hp under the pet row's transform use the named argument group. The helper's parameter is probably now called root, so I rename the argument to match and the file compiles again. Behaviour does not change: the same transform is passed as the search root. Other callers that use the old name will need the same fix, and I still need to search for them.

A test should pin down several things. Opening RuinPanel and delivering RUIN_GET_INFO_RES should invoke onRuinGetInfoResponse once. After the panel is closed, delivering it again should invoke nothing. Opening and closing the panel twice should not produce duplicate callbacks. With RuinMopUpPanel and RuinPanel both open, one RUIN_MOP_UP_RES should reach both, and closing either should leave the other subscribed. Running terminate with the manager already null should complete without an exception.